The bullet hit handler is out of step with the shared character-side naming. Other code is moving to one side type with upper-case LEFT and RIGHT values. It also calls HitOpponent with three arguments, while a similar push handler passes a fourth, false. The bullet code needs to match so that bullet hits keep landing on the right side.

Right now the bullet trigger reads the hit character's position. It picks CharacterSide.Left when the character is left of the bullet's x and CharacterSide.Right otherwise. Then it sets ImmediateRespawn on the attack data and calls HitOpponent with the collider, that side and the bullet's transform. Elsewhere, side references are being moved to CharacterSide.LEFT and RIGHT. That includes the impulse code that compared against TO_LEFT and a dash effect that used Brigade.Side.LEFT. The old mixed-case names here will probably stop resolving. A push handler close by already calls HitOpponent(collider, side, transform, false).

I'll change the two names to LEFT and RIGHT, keep the strict less-than comparison, and pass false as the fourth argument, the same as the push handler. I still need to check what that parameter means in HitOpponent, to be sure false is correct for bullets. A test should confirm that a character at a smaller x than the bullet gets LEFT, and that equal x gives RIGHT.